The read-I2C and read-I3C response interfaces are declared inside the same generated files as their command factory interfaces. Each response contract should be declared separately from its factory, in one place only, and without changing its name, namespace or members.

Right now this file declares two things in PRINOZO.FCP.Protocols.Piccolo.Generated: the factory interface, whose CreateCommand returns IPiccoloCommand<ISysReadI2cV1Response>, and ISysReadI2cV1Response itself, with ReturnCode typed as SysI2cReturnCodes, Data as IReadOnlyList<byte>, and GetBytes(). The I3C file has the same layout. Because the response contract now gets its own declaration, probably in a separate generated file, leaving the old copy here would define the type twice in one namespace and break the build. So I take the declaration out of both factory files rather than trying to keep the two copies in step.

The factory still refers to ISysReadI2cV1Response by name. The new declaration has to keep that name, the Generated namespace and exactly the same members, or every implementer and caller breaks. Callers themselves shouldn't need any edits. I still need to check whether anything else in this file uses IReadOnlyList; if nothing does, its using directive can go. The key test is that the project compiles with one definition of each response interface. The existing response classes should still implement it, and GetBytes output should stay byte-for-byte the same for both I2C and I3C.